In the BlueControl router state, when another command or queued notifications are pending, the method returns early, so the previously executed command (`nextCommand`) is never moved to its final state. Finished commands should always be finalized, whichever next step the router takes.

Today the method checks `CommandAvailable(Context)` and triggers "SendAction_BlueControl", or checks `NotificationsAvailable(Context)` and triggers "NotificationsQueued_BlueControl", and both branches return at once. Only when neither holds does control reach `nextCommand?.TryTransitionToFinal()`. The comment there even says so. The result is that a command which already succeeded stays in a non-final state whenever more work follows it. That is probably what leaves commands hanging in a busy sequence.

I will drop the two early returns so every branch falls through to the final transition, and rewrite the comment to match. I considered calling `TryTransitionToFinal` inside each branch, but one call after the if/else chain is simpler and covers the case where nothing matches. `nextCommand` is used there after `Context.Trigger` has already started the next step. I should check that the trigger does not reassign or reuse that object first. Tests should cover the send-action branch, the notifications branch and the idle branch, and confirm the prior command ends final in each.